The achievements code quietly repairs bad input instead of exposing it. A login reply missing its achievements table leaves progress empty without complaint, a null or empty id is ignored, and percentages outside 0 to 100 are clamped. These repairs hide faults in the callers and in the server data. The same quiet repairs exist elsewhere in the game, such as shop price lookups and profile saving. Progress handling should take what it is given as it stands, so that malformed data or a wrong call fails visibly where it happens.

Today LoadAchievements clears m_Percents and returns early when i_LoginResults is null or its "achievements" entry is not a Hashtable. Otherwise it stores each value clamped to 0..100, with a null value treated as 0. ReportAchievement returns at once for a null or empty id and clamps the percent before comparing it with the known one. AchievementPercentage checks for a null id before TryGetValue. The result is that a broken login reply or a bad caller argument leaves no trace, and progress simply reads as 0.

I want these paths to trust their inputs and let the runtime complain. LoadAchievements will cast i_LoginResults["achievements"] to Hashtable and iterate over it directly. A null reply or a missing table will then throw. A table of the wrong type fails the cast. A null value still converts to 0 through Convert.ToDouble. Values are stored unclamped, so a server value above 100 stays as sent. ReportAchievement keeps its only-goes-up rule and its completion log at 100 or more, but compares and stores i_Percent raw. A null id will now fail in TryGetValue, which probably throws ArgumentNullException since m_Percents looks like a Dictionary. I'd rather do this than keep the guards and add logging, because the guards are the thing that hides the faults. The doc comments must drop their mention of the missing-table case and of clamping.

The same approach applies to the shop price lookups, to the argument checks in AbstractPopup.WaitAnswer and to the try/catch blocks in ProfileManager. A test should pin down four things. A report lower than the known value does not lower it. A report at 100 or more is stored and logged. A login table loads as given, including values above 100. A null id or a null reply throws instead of passing silently.